Several distance helpers make every caller spell out the "no shortcut" sentinel or the approximation flag, even when the common default is wanted. Other code already calls `Mat.ApproxDistanceBetweenPointsFast` with just two points, which does not compile today. Calls should work without the trailing argument and mean "no shortcut".

Both overloads of `ApproxDistanceBetweenPointsFast`, the `Vector2` one and the `ZenmevelPoint` one, need `ShortcutsBeyond` today. Callers that want no early cutoff write -1 by hand, as `Ship.GetDistanceTo` does. Other callers already pass only two points, such as the combat encounter's flock-radius code and the `Vector2` extension `GetDistanceTo`. Those calls cannot resolve against the current signatures.

I could add two-argument overloads that forward -1. Giving `ShortcutsBeyond` a default of -1 in both signatures does the same with less code and keeps the sentinel in one place. Explicit callers, such as the debris seeding check that passes a real range, behave as before. The `Vector2` overload rounds to ints and forwards `ShortcutsBeyond` to the `ZenmevelPoint` one, so the default carries through. The related `GetDistanceTo` helpers and the seeding helper's `ShipBeingSeeded` parameter probably need matching defaults. A test should pin that a two-argument call returns the same value as an explicit -1 call for both point types.